The override GetPredictiveValueListForMultiGroup in this plan class names its first parameter "preSstage", a typo for "preStage". The misspelling shows up in the XML doc comment, in the method signature, and at every use inside the body. It makes the code harder to read and search, and the documentation looks careless. Please correct the spelling everywhere in this method so the parameter and its doc comment read "preStage". Behaviour must stay exactly the same, including the 冠亚和值 branch and the plain call through to the base implementation.

The method takes a PlanComputeStage named preSstage. When ComputeArgs.PlanComputePosition is "冠亚和值" it sets the play type to "定位不重复", gets group values from the base implementation, and combines each with preSstage.StageOpenValueList. It tries index i first, then the mirrored index 9 - i, then a fallback list, so that no sum repeats. Otherwise it just forwards to the base method. The only problem is the name: a doubled "S" that appears in the param doc tag and at each reference.

I'll rename it to preStage in the doc comment, the signature, both base calls, and the two StageOpenValueList lookups. A parameter name is local to the method. Renaming it does not change the override's signature as the runtime or the base class sees it, so the override still matches. Callers could only break if they pass the argument by name, as in preSstage: something. That seems unlikely for a protected override, but I should search the project for that spelling to be sure. I also want to check whether the base declaration or sibling overrides use the same misspelling, since consistent names across an override chain help. I'll fix only this file unless that search turns up named-argument uses.

No logic moves. The i and 9 - i indexing, its reliance on ten groups against ten open values, and the explanatory comment all stay as they are. I'm not changing that behaviour here. A test has little to pin down beyond the fact that the project still compiles. Existing tests for the 冠亚和值 path, and for the plain call through to the base method, should give the same results as before.